Saving an interface's bus address fails when no bus is selected in the bus dropdown. The code casts a null selection and throws instead of saving. The user should be able to change only the bus address and keep the interface's current bus number.

Right now the candidate addressBeingChanged takes its autobus number from ((CmbObject)cmbBus.SelectedItem).Index. If the combo has no selection, for example because the interface's bus isn't in the list or nothing is picked, SelectedItem is null and dereferencing it throws. Once the free check passes, the same expression runs a second time when copying into mDisplayedInterface.Address. That second read is redundant and fails in the same way. When nothing is selected, the sensible fallback is the bus the interface already has, mDisplayedInterface.Address.Autobus. I use it only for building the candidate.

After that, the copy step should reuse addressBeingChanged.Autobus instead of reading the combo again. This keeps the value that was checked identical to the value that gets stored. cmbCentralUnit still casts its SelectedItem directly, so it can probably fail the same way, but I'm leaving it as is here. A test should open the control with no bus selected, change the bus address to a free one, and check that it saves with the bus number unchanged. It should also check that a normal selection still stores the chosen bus.